Error markers for commands entered with "do" should line up under the line exactly as it was echoed. Today the prefix they are measured from is rebuilt after the command starts, by briefly swapping the console mode. If anything the prompt depends on has shifted by then, the markers land in the wrong column.

Today EchoedPrompt returns Prompt() unless doing is set. When it is set, it temporarily puts Mode back to PMode, builds Prompt() + "do ", and restores Mode. That reconstructs the prompt at the time the marker is drawn, not at the time the line was typed. It only holds if Mode is the only thing Prompt() reads, and if PMode still holds the original mode when the command reports its error. It also makes a getter mutate console state. Beyond that, doing is probably left set after doExec returns, which would let a later, ordinary command be measured with the "do" prefix. That still needs a look.

Rather than patch the reconstruction, I want to capture the real text once. SimHelper.doExec sets a static doPrompt to Console.Prompt() + "do " before it changes PMode and Mode, and clears it to null once Commands.Execute returns. EchoedPrompt then becomes doPrompt ?? Prompt(), with no mode juggling. I still need to check whether Execute can throw and leave doPrompt set, and whether any other path sets doing without passing through doExec. A test should run a failing command via "do" from a config mode and assert the marker column matches the echoed prompt. A second check should confirm that the next plain command falls back to the ordinary prompt.